Choosing a norm for a component through 套清单定额 does not carry through to the reports correctly. Once a drawing is open, the dialog's 读取定额 can come up empty because the norm library shipped beside the program is not found. Closing the dialog with 取消 can leave the main window unusable. The norm's quantity in the 定额工程量明细表 and 定额工程量汇总表 should also appear in the norm's own unit: a 7000 mm pipe under 8-1 (10m) should read 0.7. Users need the whole flow to work end to end, from picking the norm to seeing the right figure.

The dialog reads its library from GGlobal.DEDbName. It only replaces the separator and then checks File.Exists against that string. The wizard stores a bare library name, so the lookup resolves against the current directory. Opening a drawing moves the current directory away from the program folder, and from then on the library "does not exist": the trees and lists come back empty, as the reader's contract says they do when the library is missing. I will resolve a non-rooted name against CProjectManage.ProjectManage.ExePath and leave rooted paths alone. I will also add to the class summary that the library ships with the program. I prefer this to pinning the current directory, because other code moves it on purpose.

frmGCLDE_FormClosing cancels every UserClosing and hides the form, so the instance and its loaded trees are reused. That behaviour fits a modeless window. When the form is shown through ShowDialog, as SetGCLDE does here, cancelling the close probably stops ShowDialog from ending cleanly, and the owner window stays disabled. I will limit the hide-instead-of-close to the case where !this.Modal. A modal close then ends ShowDialog. The form is still not disposed, so IsShowDE keeps the loaded trees for later calls. I will adjust the comment in GetDEData to say "not disposed" rather than "only hides".

On the report side, the norm quantity has to be converted from the drawn length into the norm's unit. The conversion table comes from ReadUnitConverXml. InitTree rebuilds tree_Floors without reading it first, so a report built straight after calculation probably has no conversion data yet. I will call ReadUnitConverXml at the start of InitTree. If it is already called elsewhere, reading it again is harmless, but I still need to check that it tolerates being called more than once.

The test should drive the real path with a fixture. It creates the project mdb, sets DEDbName to the bare library name, and sets the current directory to the project root, the way opening a drawing does. Through the dialog it reads the norms, expands 给排水工程, selects its first section, double-clicks the first norm, and cancels. It then asserts that the main form is enabled again. Next it draws a 7000-long pipe on that component and runs 计算 (btn_CalAll_Click), answering the completion message. Finally it selects both report nodes and checks that code, unit and quantity read 8-1, 10m and 0.7. Each report has its own column positions, so the test reads the right cells in each.